The automation command for turning in the plate quest reports gold backwards: the "before" field carries the balance after the turn-in, and the main gold field carries the older one. Also, after a kit reset, the jewelry-slot tag is never written back onto the items taken off earlier. Both should report and restore correctly.

In the turn-in handler, the result object uses the local `playerGold` for the `playerGold` field and calls `Gold.Get(me)` for `playerGoldBefore`. The call runs after `QuestManager.TurnIn`, so it reads the balance after the turn-in. The local is probably read before the turn-in, so the two fields are swapped. I'll assign `Gold.Get(me)` to `playerGold` and the local to `playerGoldBefore`. I'm not renaming the fields, because whatever reads this result probably expects these names. A test should give a known reward and check that `playerGold` minus `playerGoldBefore` equals it.

In the kit reset, the loop that tags items in `KitTakenOff` filters on `ReferenceEquals(i.m_dropPrefab, i.m_shared)`. A drop prefab and the shared item data are different objects, so that check never passes, and no item ever gets its `ValheimMMO.JewelrySlot` entry back. The only guard the loop needs is against null entries, since `ArmorPieces.Resolve(i)` and `m_customData` are used on each item, so I'll filter on `i != null`. I still need to check whether `Resolve` can return a piece whose `Slot` has no name for non-jewelry items. A test should take off a kit item, reset, and assert the slot name is present on it.